The message payload structures are scattered across the MessageTranslator partial class files. Each one sits in the middle of the Create/Get functions that build and parse it, for example TransferSendCompletedNotification, BackupInitiatedNotification and rcTransferChunkReceivedNotification. This makes the full set of notification shapes hard to review, and it mixes data definitions with XML handling. I want these type definitions taken out of the translator files so the files hold only translation logic. Every existing caller, every return type and every field name must keep working exactly as before.

Right now each #Region in these translator files pairs a CreateXML-based builder and a Get…Notification parser with a structure declared after them. Examples are TransferReceiveInitiatedAcceptedNotification, TransferReceiveCompletedNotification and TransferSendInitiatedNotification. The style is not consistent. Some are declared Friend Structure with Public fields, while the older ones in the sibling file use a bare Structure with Dim fields. The functions themselves, such as GetReceiveTransferInitiatedNotification returning rcTransferInitiatedNotification, stay as they are. So these are moves, not deletions: the definitions have to exist somewhere the partial class still resolves them.

I am removing the structures from these regions rather than just tidying them in place. Grouping them per region still leaves data types spread across several files. Collecting them in one location makes them easy to compare and keep consistent. The empty regions stay so the function grouping is unchanged. The sibling file gets the same treatment for its rc* structures, SuggestionNotification and TransmissionConfirmation. ErrorMessage and Message also come out of their regions in the other translator file. I still need to check whether those two are used anywhere before deciding where they end up or whether they go away.

The main risks are accessibility and qualification. A bare Structure nested in a class is Public, while the Friend ones are Friend. Wherever the types land, each must keep an accessibility compatible with the Friend Shared functions that return them. Field names and types must stay identical, including the Long and DataSet members. I must also keep the doc note that TransferStoppedByErrorNotification.dteTime holds the end time. If the types stop being nested in MessageTranslator, any code that spells MessageTranslator.SomeNotification needs a look. The namespace move of RemoteStationCollection into ION_Engine also means imports may need adjusting. The test should be a clean build, plus round-trips that build each message and parse it back and check that every field survives.